The cam function set class, which stores cam functions per knitting system, needle bed and carriage direction, no longer fits the rest of the project. It names knitting systems, carriage directions and the invalid system function by members that the shared enums no longer have. It also reads the schema version, XML attributes and element names through helpers that are gone. The machine's cam function attributes need this class to add, remove, save and load cam functions. It should work against the current enums and XML helpers, with its validation and version-3 storage behaving as they do now.

Today the class checks its inputs against enum members that no longer exist. The `SystemNumber` setter and the knitting-system switch accept `Parent` and `SystemA` to `SystemE`. The carriage-direction switch accepts `Right` and `Left`. `AddCamFunction` and `RemoveCamFunction` refuse `SysFunction.None` together with `Stitch4` to `Stitch6`. The shared enums now call these `KnittingSystem.None` and `S1` to `S5`, `CarriageDirection.RightToLeft` and `LeftToRight`, and `SysFunction.InvalidSystemFunction`. I map each old name onto the new one in the same position, so every check keeps the same number of accepted values.

The `CarriageDirection` setter is the subtle one. It does not list the accepted values; it only tests `value <= CarriageDirection.Right`, and its comment already warns that the accepted set depends on the enum's numeric values. Renaming the bound to `RightToLeft` keeps the code short, but it is only correct if `RightToLeft` is the largest value that should pass and `LeftToRight` sits at or below it. I still need to check the enum's numbers. If the order is the other way round, the setter would reject `LeftToRight`, which the switch further down accepts. I keep the ordering check instead of rewriting it as an explicit list, but that is the point to verify.

Storage also moves to the current helpers. The schema no longer exposes a plain `Version`, so `CreateElement` asks `schema.GetVersion(global::A.UOV.Schema)`, both in the switch and for the version attribute it writes. What that key argument stands for is unclear from its name, so I only confirm that it is the schema key the other storage classes use. For an unknown version I throw a `NotSupportedException` whose message carries the type name and the version, instead of the file-format exception tied to `MachineConfiguration.McAttributesFileName`.

In `FillFrom`, attribute and element names come from `NameAsString()` instead of `XName()`. The version is read with `GetXAttribute<Int32>`, and the code keeps its `version == null` early return. I need to look at what `GetXAttribute<Int32>` returns for a missing attribute. If it returns a plain `Int32`, that null test never fires, and an element without a version would fall to the switch's default instead of returning false.

The warnings and errors sent to `FileReport` change in what they name. The first argument becomes `value.NameAsString()`, the element's name, where it used to be `value.FileName()`. Reports from this class will therefore identify the element rather than the file. I accept that so the class has no dependency on the file name. Everything else stays as it is: the field tags, the version-3 layout, skipping unknown fields with a warning, and the rule that `Enum.TryParse` failures on attribute values become errors.

The machine's cam function attributes call `AddCamFunction` and `RemoveCamFunction` on this class and rely on the bool that `RemoveCamFunction` returns, so those signatures must not change. A test should read cam functions from a small machine database for one socket. It should check the valid and possible functions for `S1` front in both directions and `HasCamFunction` for `S2` back, then save a change and load it back onto the same rows. Beyond that, I would pin down four things:
- `InvalidSystemFunction` and `Stitch4` to `Stitch6` are refused by both add and remove.
- Both carriage directions get through the setter.
- A version-3 element round-trips through `CreateElement` and `FillFrom`.
- An element without a version is rejected.